The fade-and-grow step in Glinehit reads awkwardly. Each colour and scale update goes through a throwaway temporary with meaningless names like num4, color5 and num9. The fade and stretch behaviour should stay exactly the same, but the code should be easier to read and match the tidier style elsewhere.

When check2 is 1, Glinehit does three things each frame. It lowers line1's material alpha by 2 * Time.deltaTime, lowers line2's alpha by the same amount, and widens line3's localScale.x by 1.5f * Time.deltaTime. For each one it first computes the new value into a float from a separate property read. Then it copies the struct, assigns the value, and writes the struct back. The separate read is redundant, and names like color5 and vector say nothing. I'll copy the Color or Vector3 once, adjust the field on the copy, and assign it back, with names like color2 and scale.

Unity's Color and Vector3 are value types, so the copy-modify-assign pattern has to stay. Mutating the property's return value directly wouldn't persist. Both forms read the same current value, so the results are identical. The destroy check on line1's alpha is untouched, so its timing doesn't change. Gline, battlemain and PlayerOneBattle get the same cleanup so the style matches. A test should confirm the alphas drop and line3 widens by the same per-frame amounts as before.